When synchronization finishes, or the user presses Next on the synchronization screen, the simulated progress loop can keep sleeping for many seconds before it notices that it should stop. As a result, Next hangs instead of responding. Cancelling the simulation should end the current wait right away, so the screen moves on immediately.

StartFake runs up to 100 steps, and the delay before each one grows by 3 s. It calls Thread.Sleep(i * 3000), then checks cancellationToken and _shouldBeCanceled only in the loop condition. A cancel that arrives mid-sleep is therefore ignored until the sleep ends, which can take many seconds. I'll wait on cancellationToken.WaitHandle.WaitOne(i * 3000) and break when it returns true. That way the token wakes the loop at once, and PercentCompleted isn't bumped after cancellation. StopFake only sets the flag, so it still takes effect only between sleeps. I'll update the comment to say so rather than pretend otherwise.

The synchronization view model's finished handler also has to unhook PercentCompletedChanged and call StopFake, so the simulation stops feeding the bar. A test should drive the screen until PercentCompleted reaches 2, during the following 6 s sleep, then finish synchronization and check that executing Next returns within a second.